When a grid with a grand total is exported to HTML, the grand-total area comes out as empty tables. The first column's label and the other columns' summed values never appear, so the exported report has no totals row even though the grid shows one. The HTML export should draw each grand-total entry's label or values the way the grid does.

Right now the HTML builder collects the label and value sections for each grand-total entry into labelAndValues. It then loops over them and adds a bare TABLE tag per entry, and the collected data is thrown away. The comment already admits this: the sections "are not written into these tables." The fix belongs in that loop, since the data is already grouped there. I won't restructure how the entries are collected. For an entry with no values, which is the label cell under the first column, I'll ask ExportHelper.GetGrandTotalLabel for the label and use the entry's key when that returns empty. For entries with values, I'll append one cell per value, formatted with ExportHelper.FormatData and the matching StyleDefinitions field style. The lookup can return null, so the style access needs to be null-safe.

The test needs two columns: CustomerName first and Amount second, with grand-total mappings for CustomerName_count and Amount_sum. With no explicit label set, the first column's cell should fall back to ">CustomerName</div>". The sum should render as ">1234</div>", which pins the fallback and the value path together.